Booking a class gives no feedback when the server refuses it. If a private slot is taken by someone else in the meantime, or a group class fills up before the student submits, the confirm page still closes as if the booking went through, and the student is never told. In group mode, a day whose classes are all full can also show the "No classes at this date and time" label more than once. The student should be warned when a booking is not accepted and should stay on the page to choose again. A day with only full group classes should show the label a single time. A tutor whose last name is empty should not break the schedule list.

Right now PostSchedule and PostGroupSchedule return a plain Task. They log postResponse.StatusCode and swallow exceptions into Crashes.TrackError. The confirm page awaits them and then calls Close no matter what, so a rejected or failed booking looks exactly like one that worked. The fix is to have both methods return a bool. Inside the try that is postResponse.IsSuccessStatusCode, and in the catch it is false. The confirm page stores the result in a local, and on failure it hides the loading page, shows a "Warning" alert saying the class could not be booked, and returns without closing. The alternative is to throw on a non-success code and let the caller catch it. I'd rather keep the current pattern, where these methods never throw to the UI, and simply report the outcome. The writing view model's SendMessage is getting the same treatment, which keeps things consistent.

The duplicate label comes from the group-class loop. For every class whose order_status is not 0, it adds GetNoAvailableSchedulingClassesLabel while _schedules is still empty. Two full classes therefore add the label twice, and a full class that comes before an open one leaves a stray label above the open cells. The loop should only collect open cells. After it finishes, it should add the label once if _schedules is empty and call AddScheduleCellsToLayout otherwise. The else branch goes away entirely. I'll need to check that AddScheduleCellsToLayout does nothing surprising when it is skipped, which is probably fine because it had nothing to lay out in that case.

The mentor name uses last_name.Substring(0, 1), which throws on an empty last name. Bounding the length with Math.Min(1, last_name.Length) gives an empty initial instead. A null last name would still fail, and I'll leave that alone for now.

The tests should cover a few cases. A private slot booked by another user just before submit should produce the alert, the page should stay on ScheduleConfirmPage, and no booking should be stored for the student. Two full group classes on one day should show the no-classes label exactly once. A group class that fills between selection and submit should produce the alert and keep the page open. A tutor with an empty last name should render without crashing.